The shop bundle entry, along with many battle, status-effect and login scripts, still imports sub-namespaces such as the Shops models namespace. Those types now appear to be reached through the main Models namespace, so the imports are dead weight or no longer resolve. Clean these files so the client builds cleanly. The bundle entry should keep showing the price, "FREE", Purchased or Unlocked label at full size and full opacity exactly as it does today.

In BundleShopNode the price label `Cost` gets its text from one of three sources: a price, "FREE" when `InAppBilling.BillingAPI` is the Emulator, or a localized id (2272 Purchased, 5378 Unlocked). Each branch then resets the label's scale to `Vector3.one` through `rectTransform` and sets `alpha` to 1. The file also imports `TorlaNex.MightAndMayhem.Client.Models.Shops`. `ShopProduct` and its `PurchaseTypes` probably now resolve through the plain `Models` namespace that is already imported, so that line can go. The same cleanup runs across the other scripts: CharacterSystem, Operations, Net, Auth and similar imports are dropped, and one status effect gains a `Models` import it was missing. So I am treating this as one sweep that makes imports match where the types live now.

For the label I will switch every scale reset to `cachedTransform`. The label component probably exposes that property, and using it keeps all four branches on one access path. I am not adding a local helper for the repeated scale and alpha reset. The goal is a minimal, mechanical edit, not a refactor. I still need to confirm that `cachedTransform` exists on `Cost`'s type and is the same transform as `rectTransform`. A scale change must land on the same object, or the sale and owned states could render at a stale scale. The check is a clean compile plus a look at each purchase type in the shop: the scale should be one and the label fully opaque.